The city walls view no longer builds against the shared game types and art helpers. The wall-layer, hero-assignment and art-usage enums now use different member names, and the texture-decoding helper's mipmap argument is called something else. Other panels have already moved to the new vocabulary. The walls manager needs to use the current names so the project compiles again. Behaviour should stay the same: wall textures still load with mipmaps, normal maps are still treated as normal maps, and the keep banner still appears at its fixed spot.

The walls manager still refers to names that the shared types no longer use. When it loads wall textures, it passes `enableMipmaps: true` to `StreamedContent.TryDecodeTextureFromBufferSafe`. It picks between `ArtUsage.Normal` and `ArtUsage.Color` by checking whether the path contains "_normal". When posting banners, it gives `WallLayer.Gatehouse` special handling at a fixed map point, and it flags a hero as returning when the state equals `HeroAssignmentState.Returning`. The other panels now use `WallLayer.Keep`, `HeroAssignmentState.Marching`, the Iron–Starforged rarities and the new class names. So this file is probably one of the remaining compile failures after a vocabulary sweep.

The fix is a one-to-one mapping, not a redesign. The mipmap argument becomes `generateMipmaps`. The normal/colour choice becomes `PbrNormal`/`Pbr`, and the "_normal" test stays as it is. The gatehouse branch keys on `WallLayer.Keep`. I'll update its comment so a reader can still see that keep and gatehouse mean the same thing here. The banner's fixed centre (520, 240) and the rule that only the first hero is shown stay the same.

The assignment check is the one place where the rename isn't obviously exact. `Returning` becomes `Marching`, but the local variable is still called `returning`. I need to check how `SpawnPostBannerNode` uses that flag and whether `Marching` now covers what `Returning` used to mean. A test should confirm three things. First, the keep banner still spawns at the fixed point. Second, "_normal" paths resolve with the normal-map usage. Third, a hero in the marching state gets the same banner treatment that the old state gave.